A distribution key gives no way to tell which user on its server owns it. Sent-distribution caches need a per-account owner to separate one user's distributions from another's. Keys also need to be usable through a common key interface that visitors can dispatch on. A brand-new key has no owner yet and must report that clearly.

Right now DistributionKey keeps a server and a descriptor. For a created distribution, the private CreatedDistDescriptor holds a userId and a distId, but nothing outside the class can read the userId. The cache of sent distributions is keyed per Account, meaning a server plus a user id. So the key should give out its own Account. I'll add a UserId getter on CreatedDistDescriptor and an Account property on the key. That property builds new Account(server, UserId) when the descriptor is a created one. Otherwise it returns Account.Unknown, because a new distribution has no user yet.

I also want DistributionKey to implement IDistributionKey with an Accept method that calls visitor.Visit(this). That way callers dispatch through the visitor and don't need type checks. Account compares by value, so a test should check that two keys for the same server and user give equal Accounts. It should also check that a new key gives Unknown and that Accept reaches the right visitor overload.